The errors and favourites page still depends on Xamarin.Forms, Xamarin.Essentials, the Xamarin Community Toolkit and Acr.UserDialogs. It also looks up its text in the old per-language StringDictionary tables. The rest of the app is moving to .NET MAUI, to the capitalised Teacher namespaces and to the shared localization resources, so this page no longer fits and will not build alongside them.

Port the page and keep its behaviour:
- It lists only questions with at least one error, most-missed first, each with a localized error count.
- It can start a marathon.
- It can clear errors or favourites, asking for confirmation each time.

Right now `UpdateData` pulls every question from `MockDataStore`. It keeps only those where `Prefs.GetItemErrors` is above zero, and builds a row for each with a type title, a formatted error string and the count as `order`. It sorts the rows descending by that count and swaps in a fresh `ObservableCollection`, raising the property change by hand. `ClearFavorites_Clicked` shows an action sheet and then a second confirmation through `UserDialogs.Instance.ConfirmAsync`, choosing errors or favourites by page mode. `StartMarathon_Clicked` navigates to `module.Views.MarathonListPage`. All of this is wired to Xamarin and Acr types and to `StringDictionary[...][language.code]`, none of which belong in the MAUI build.

Most of the work is swapping dependencies. The usings move to `Microsoft.Maui.Controls`, `Microsoft.Maui.Controls.Xaml`, `Microsoft.Maui.ApplicationModel` and the `localization` namespace. The project namespaces become `Teacher.module.models`, `Teacher.module.services` and `Teacher.module.views`. The `ContentPage` alias now points at `Teacher.module.views.BaseContentPage`, and the class moves into `Teacher.Views`. The other half of this partial class already carries `[XamlCompilation]`, so I drop it here. I expect a second copy on the same class to be rejected as a duplicate attribute, and one is enough.

The nested row class and the mode enum are leaving the page class in the other partial file. The enum becomes a namespace-level `ErrorsPageMode`, which that file aliases as `Mode`. The row type becomes `ErrorsPageListItem`, which is probably defined in its own file. In this file I only need to use those names: in the `List`, the `new` expressions, the sort delegate and the `ObservableCollection`. I compare against `ErrorsPageMode.Errors` and avoid relying on the alias. The question model now exposes its type as `bitMask` instead of `itemType`, so `ItemTypeToString` is fed from that. `MarathonListPage` now resolves without the `module.Views` prefix. I also add a `limitReached` field. Nothing in this half reads it yet, so its use probably sits in the other partial file, and that still needs a look.

For the text, each `StringDictionary` lookup maps to a `Locales` property. The error count uses `generic_errors_counter5` through `string.Format`, so that resource must keep a `{0}` placeholder. The action sheet uses `generic_select_action`, `generic_cancel` and `errors_page_reset_list`. The `action == phraseFavorites` comparison still works because both sides read the same property. For confirmation, Acr's dialogs are gone, and I route through `MainPage.DisplayAlertStatic`. Unlike `ConfirmAsync`, which took the message first and then the title, it takes the title first. So `generic_attension` goes in the title slot, and `errors_page_confirm_errors` or `errors_page_confirm_favorites` goes in the message slot. Swapping them would quietly put the long text in the title. Yes and No now use the generic keys for both paths, as the old code already shared one pair of button strings.

I considered calling `DisplayAlert` on the page itself instead of the static helper. The rest of the port seems to standardise on the helper, so I follow that for consistent dialogs. The empty `catch` in `UpdateData` stays as it is. Any failure still leaves the previous list in place.

A test should check these things:
- Questions with zero errors never appear.
- Rows come out in descending error order.
- The count text contains the number.
- Declining the confirmation leaves errors or favourites untouched.
- Accepting it calls `Prefs.ClearErrors` or `Prefs.ClearFavorites` according to the mode.
- The confirmation shows the attention string as its title and the page-specific warning as its body.